Across the ML600 wrapper classes, the check that a device reply holds exactly one value throws a ComLinkException built from a bare numeric cast, (HcResult)1051. Readers cannot tell what the code means without looking it up, and a typo in the number would go unnoticed. The throw sites should use the named HcResult member for "size of return parameters not valid", with no change in behaviour.

Each getter-style method in this file sends a request and gets back a payload array. If returnPayload.Length is not exactly 1, it throws new ComLinkException(new HoiResult((HcResult)1051)). Only after that does it unbox returnPayload[0] to bool. The cast integer hides meaning: the comments next to it explain what 1051 stands for, but the code itself does not. HcResult already has a member for this case, ComLinkSizeOfReturnParametersNotValid. The wrapper files that change together use that same member, and I am assuming it is defined as 1051. Switching to the name therefore keeps the runtime code identical and gives the compiler a symbol to check.

I'll replace the cast in all four overloads here and leave the length check, its placement outside the try, and the bool unboxing as they are. Sibling files use the same pattern. Some of them spell HcResult out with its full namespace, and those need the same edit, so I'll search the whole project for other "(HcResult)1051" casts. I won't add a shared helper. That would be a bigger refactor than a readability fix calls for. A test should feed a zero-length and a two-element payload and assert that the thrown ComLinkException carries HcResult.ComLinkSizeOfReturnParametersNotValid, with numeric value 1051.